After an order is cancelled, tabbing through its fields without changing anything and then pressing Daftar fails to return cleanly to the list. The untouched order gets saved again, and that can raise dialogs. Daftar should go straight back to the list with no save and no prompts when nothing actually changed.

Today actSave ends the edit and calls MyUpdateParent whenever ParentTable.GetChanges() is non-null. Tabbing through bound editors makes each binding write back the value it already shows. That marks the row Modified even though every column still equals its original value. On a cancelled order, this phantom change triggers a save that Daftar should never attempt. Before deciding whether to save, I will call AcceptChanges on any ModifiedCurrent row whose current values all equal their Original versions. A row with an actual change still gets saved.

There is one exception. The child-update path sets child_trigger and calls SetModified deliberately when the row is unchanged, so that the save still happens. Because of that, I am adding a private actSave(bool force) and having that path call actSave(true), which keeps the deliberate save. The existing parameterless actSave keeps its signature and forwards with force false. The Cancel test should commit the form, click btnList, expect no dialogs, and expect splitContainer to show only Panel1.